The load-game screen and the screen that picks the mouse colour each keep the signed-in player in a public field named `g`. That name tells a reader nothing. After loading a save, the code also assigns the mouse colour, lives and difficulty back to themselves, which does nothing. Please clean this up so the profile and load code is easier to read. Behaviour should not change.

In LoadGameScreen, once the device is connected, `LoadGame(device)` goes into `screenManager.CurrentData`. The next three lines then copy MouseColor, Lives and Difficulty from CurrentData back into CurrentData, which are no-ops. I can drop them, provided these properties do nothing on set. That is probably true, but I still need to check. The field `g` holds the `SignedInGamer` read from `Gamer.SignedInGamers[Player.Index]`, and both this screen and the colour-selection screen use the same short name. I'll rename it to `gamer` in both. `GetProfile` and `Gamertag` are used the same way as before.

In the colour-selection screen, `EndGetProfile` already returns a `GamerProfile`, so the `(GamerProfile)` cast can go as well. Because `g` is public, I need to search the project for any outside uses and update them. A full build will catch any I miss. There is no new logic here, so I don't need a targeted test. What I should confirm is that loading a save still lands in SinglePlayerScreen with the saved colour, lives and difficulty. I should also confirm the gamertag and profile are still set on `screenManager.Player`.